Opening the arrow skill screen a second time seems to stack up items and click handlers. The arrow slots get a duplicate item, and one press can fire its callback more than once. After any re-initialisation, each slot should hold one item, and one click should act exactly once.

Several pooled rows add a click listener on every Init and never clear the old ones. This applies to the equip buttons in ChoseArrowItemManager, HelItemManager, ChoseSkillItemManager and ScarfItemManager, and to SkillItemManager and DayItemManager. When a row is initialised again, one press runs the handler twice. DayItemManager also only ever sets isUnlock to true, so a reused day stays unlocked. ArrowDetail.Init probably does the same kind of thing for the slots: it likely adds a fresh Arrow_Item under Slot1 each time, and ArrowItemManager.Init likely stacks its listener too. Both still need a look.

I will make each Init replace its listener by calling RemoveAllListeners before AddListener. A "listener already added" flag would be the wrong fix, because each Init passes a new callback or captures new data, and the latest one must win. DayItemManager should assign unlock directly. ArrowDetail should reuse or clear the slot content rather than add to it. The shop test should call ArrowDetail.Init again and check that Slot1 has no second Arrow_Item. It should then call Init on the remaining item with a counting callback, click it once, and expect exactly one call.